The extractor entry point only runs on one Windows machine. It loads the world state with a hard-coded absolute builder directory as the working path. After repairing and converting the orders, it never writes the result anywhere. I want it to run from the project's own layout, save what it produced, and then exit.

Main currently calls SpaceTimeDataAdapterImpl.Load with "../db/worldstate.stp" and a fixed "D:/builder/Backup2/extractor/extractor/bin/" working path. It then runs repairMulti and convertToSimple on the loaded data, and the work ends there in memory. The working path decides where the default rule files under db and the rule function file under lib are read from, and where backups go. So a machine-specific path breaks any other checkout. I'll pass "../", matching the relative world-state path, so the root is the directory above the executable.

To keep the output, I'll call dAdapt.SaveBackup() after the conversion, then Environment.Exit(0). The exit is probably needed so the process ends even if the adapter has started anything that keeps it alive. That is an inference, and I still need to check it.

The backup code builds its paths with backslashes. Those should become forward slashes so they resolve on non-Windows hosts. The same goes for the rule and load paths. The order-conversion code should also return early when the managers are still null.

A test should build a temporary root, run the extractor against it, and check that save/worldstate.stp and the .ord files exist.